On the fortune wheel's jackpot screen, the back button's label is never localized. It keeps its default text, while the result screen's back button is set twice. The jackpot back button should show the localized "continue" text, the same as the result screen's button.

The localization method fills in each label on the result and jackpot states. It sets the jackpot's LabelText and Text from "fortune_wheel_jackpot" and "fortune_wheel_won". The last line is meant for the jackpot's BackButton, but it reaches through _stateResultTransform. That repeats the result button assignment a few lines above, so the jackpot button's Text child is never given a string. This is a copy-paste slip. The fix is to point that line at _stateJackPotTransform and keep the "result_continue" key, because both buttons do the same thing and a separate key isn't needed.

This probably assumes the jackpot transform has a "BackButton" child with a "Text" child. If either is missing, FindChild returns null and the next call on it throws. The hierarchy still needs a check. A test should open the wheel, reach the jackpot state, and assert that the jackpot back button's text equals the localized "result_continue" string.